Charts fail to render when a series has missing data points or no tooltip input. A null value in a series currently crashes the serializer, or produces broken JavaScript output. Series without tooltip definitions also throw during tooltip setup. Null points should be emitted as empty points that Highcharts can draw as gaps. Separators between points must stay correct even when values repeat.

Right now the tooltip-building loop iterates `s.ToolTipInput` with no check, so a series without tooltip input throws a NullReferenceException. The two point-writing loops call `value.ToHighChartsValue()` on every element, which probably fails on null, or at best writes a meaningless `y`. They also decide whether to write a comma by comparing `value != values.Last()`. That check is wrong whenever the last value also appears earlier in the sequence: repeated values, and especially several nulls, drop commas in the middle and break the emitted array. The second writer also emits `Y:` in upper case, and Highcharts probably ignores that key.

I'll guard the tooltip loop with a null check on `ToolTipInput`. In both writers, a null value becomes `y: null`, which Highcharts treats as a gap, and non-null values keep the existing format. The second writer will use lowercase `y` to match the first. For separators I'll use a running index compared against `values.Count()`, not a value comparison, because only position is reliable. `Count()` may re-enumerate a lazy sequence on each iteration; that is acceptable for typical series sizes, though caching it would be cheap. Tests should cover a series with null values at the start, middle and end, a series of repeated identical values, a series with null `ToolTipInput`, and should check that the output has exactly n−1 commas.